Two online behaviours of the eight-ball game have no end-to-end test. The first is calling a pocket on the 8: when the local player taps a pocket, her table should mark it and the opponent's table should show the same call. The second is a player whose app closes while his shot is still under way: when he comes back, he should land at the table again, his shot should be replayed, and both tables should be ruled alike with the same balls. Both paths touch the server and both clients, so a regression could go unnoticed. Tests for each are wanted.

The existing tests drive a real table through the Harness. Seat gives alice an Opponent, bob. Shoot plays a stroke for one side, Ruled waits for a turn number to be ruled, and Balls reads a screen's ball layout so the two tables can be compared. No test yet covers the pocket call or a client dropping out mid-shot. Each new test starts by checking EightBallClientGamePlay.isshootable and, if needed, spends one shot with Shoot so that the right player is to play. I mirror the condition in each test because it decides whose turn it is.

To test the call, I do not play a rack down to the 8. That takes many shots and depends on physics. I set up the state the table would be in on the 8 directly: the "poker" scene object is made active and CallHole.cantouch is set true. Then alice sends "pocket 4". The test should pin three things: "callpoker4" becomes active on her table, CallHole.hasselectedhole is 4, and bob's screen eventually contains "callpoker4", which proves the server echoed the call to him.

For the reconnect test, bob has to be disposed and replaced partway through. A using block would not let me reassign him, so I use a try/finally that disposes whichever Opponent is current. After bob shoots, the test waits for Messenger.isrecvforshootball, at most 10000 ms, so the shot is known to be in flight before his app closes. His new client then has up to 30000 ms to show "tvtimeline". Turn turnnum + 1 must be ruled, and bob's balls must match alice's. That catches a replay that diverges or never happens. The group-menu slot changes going in alongside this work are not exercised by these tests.